Across the mobile pages, every call to the backend deserializes its response into an ApiResult, but each page names that local variable differently: jsonData, dl, resultObj, result1, result2. The download path also uses an odd _IDbManager local, and one Android database loop calls documents "series". That makes the otherwise identical "check ApiMessageType, take Object, else throw Message" pattern harder to read and compare between pages. I want consistent, descriptive local names across these handlers. Behaviour must not change at all.

In this file, two handlers read a response body into a string and deserialize it. The first deserializes into ApiResult<DocumentoXAccount> and the second into ApiResult<string>, and both store the result in a local called jsonData. That name is misleading, because by that point it is no longer JSON but a typed result. Each handler checks ApiMessageType against ERROR, takes Object (a document in one case, a purchase token in the other) or throws with Message. The download branch also fetches IDbManager through DependencyService into a local named _IDbManager, which reads like a field or a type name rather than a local.

I'll rename jsonData to apiResult in both handlers and _IDbManager to dbManager. The other pages that share this pattern get the same apiResult name in place of dl, resultObj, result1 and result2. The Android loop that iterates DocumentoXAccount items becomes doc instead of series. I'm choosing apiResult over something type-specific because the wrapper is the same generic ApiResult everywhere and only the payload differs, and the payload locals (doc, ppToken, list, token, c) already carry that meaning. I'm not touching those payload names or extracting a shared helper for the repeated check-and-throw block. That would change structure and exception flow, and this task is purely about naming.

The edge cases are scoping and capture. Each rename stays inside its own try block, and the lambdas passed to Device.BeginInvokeOnMainThread capture the payload locals, not the renamed ones, so closures are unaffected. The empty catch around InsertFile stays as it is. There is no new behaviour to test. A build confirms that no old name remains referenced, and the existing flows for loading a document, purchase, download and the list pages should behave identically.